When an invoice header is recalculated on its own, such as the header saved from the add-purchase-invoice page, its detail lines are not loaded. The subtotal, taxes and total then come out wrong or fail. The calculation should work from the invoice's stored lines in that case.

Right now CalculateInvoice passes invoiceCurrent.Detalles and invoiceCurrent.DetallesServicios straight to CalculatePartsDetails and CalculateServicesDetails. It then sets the amounts and saves the header through FacturaCompraDAL. That works when the caller has filled in the lines. When the header comes alone, as Pag_AddPurchaseInvoice probably sends it, Detalles is null. The result is then probably a null reference or a zeroed invoice, depending on how those helpers treat null.

I'll load the lines inside CalculateInvoice, using SelectPartsDetails and SelectServiceDetails by IdFactura, whenever Detalles is null. I'd rather do it here than make every caller load the lines first. I only check Detalles and reload both lists together. An empty list, as opposed to null, means "no lines" and must not trigger a reload. A test should save a header with null details over an invoice that has stored lines and check that the totals match them. It should also check that an invoice passed with an empty list keeps zero totals.